When the gripped saw is released during the fall reaction, the two direction vectors passed to the dropped-saw spawn are named as if they were a hand offset and a throw velocity. That misleads anyone tuning the drop. The names should say what each vector does, with the drop's behaviour unchanged.

Once reactionAge reaches GripRelease, the reaction builds two vectors in the character's local frame and turns them into world space with transform.TransformDirection. One is (-fallSide * 0.22, -0.29, 0.34) and the other is (0.72, fallSide * 0.63, -fallSide * 0.96). Both go to WorkshopDroppedSaw.Spawn, with heldSaw and transform before them and effects after. The first is called handOffset, but it is a direction and not a point. It is probably taken as the saw's starting velocity. The second, called hurledVelocity, is probably the angular spin. I still need to check this against Spawn's parameter list. If that holds, anyone tuning these numbers gets the wrong idea about what they move.

I only want to rename the locals, so the numbers and argument order stay exactly as they are. Reordering the arguments or changing the values would change how the saw falls, and that is not the goal. The dropped saw's collider still goes to ragdoll.Start along with fallDirection and Land, as before. This is naming only, so a test only has to confirm that the spawned saw's initial velocity and spin match what they were before the rename.